The dynamic QR barcode on the card screen keeps regenerating on its timer even after the user leaves the screen. Regeneration keeps running in the background for a form nobody can see, and the barcode only matters when it is on screen. The wanted behaviour is that regeneration stops while the form is hidden and starts again when the form becomes visible, if it was running before. Separately, comparing profile data should not throw when the user's card list is empty.

Today the form's disappear path calls CancelTimerUpdate but leaves the barcode timer, tBarcode, alone. At the end of BarCodeDynamicUpdate, RunTimerBarcode is called unconditionally to arm the next regeneration. So once the dynamic QR starts, it keeps renewing for as long as the form object lives, whether it is visible or not. I want hiding the form to pause this and showing it to resume it. I don't want showing the form to always start the timer, because the barcode may never have been dynamic.

So I need to remember whether the timer was active. On disappear, if tBarcode is non-null I set a new flag, isBarcodeTimer, and then call CancelTimerBarcode. On appear, after isFormVisible becomes true, I clear the flag and fire BarCodeDynamicUpdate without awaiting it, so the code comes back fresh right away. There is a race: a regeneration already in flight when the form hides would finish and re-arm the timer. To cover it, BarCodeDynamicUpdate arms the next tick only when isFormVisible is true, and otherwise sets the flag so the appear path picks it up. I'm assuming isFormVisible is cleared on disappear, and I should confirm that. I also need to check that CancelTimerBarcode nulls tBarcode, or the null check on later cycles will give stale results.

Unrelated to that, the profile comparison uses t.Cards?.First(), which throws on an empty list. FirstOrDefault yields null, so the comparison just becomes false. A test should cover three cases: hide then show resumes regeneration; hiding with no dynamic QR running does not start one on show; and an empty Cards list does not throw.